Every test class keeps its own private copies of the same few helpers: one checks whether a UI object is active, one reads a label's text, and one counts the server requests made to a path. The copies have drifted. Some are named Txt, some Text, and one counter is called Asked. In the rewards tests, the active-check throws when the object is missing, while elsewhere it returns false. I want a single shared way to make these three checks, used the same way in every test class, so the tests read alike and behave consistently.

Right now this class declares three static helpers that take the World as their first argument. On returns true only if w.Host.Find(path) is non-null and active in the hierarchy. Text reads GetComponent<Text>().text from the found object. Requests counts the entries in w.Server.RequestLog that start with the path followed by a space. The rewards, account and invite test classes each declare near-copies of these. The naming varies: Txt against Text, and Asked against Requests. The rewards copy of On also lacks the null check, so it throws on a missing object instead of reporting false.

The cleanest home for these is the World itself. World already exposes Host and Server, which are the only things the helpers touch, and every test already holds a World in a `using var w`. So w.On(path), w.Text(path) and w.Requests(path) read naturally, and no test class has to inherit anything. I could instead add a shared base class, or a static utility class that still takes the World as an argument. A base class would force an inheritance relationship on classes that have none today. A utility class would keep the awkward argument-first form. Instance members on World avoid both. I keep Envelope and SetTiers local because they are specific to this class's UI paths and server state.

The one real decision is which On to keep. I am taking the null-tolerant version, because most copies already behave that way. It also means many assertions here, such as Assert.False on a closed panel or on a claimed envelope, do not depend on whether the object is deactivated or destroyed. The cost is that in the rewards tests a wrong path now yields false rather than an exception. An Assert.False on a misspelt path would then pass quietly. Where a test really means "this object no longer exists", it already calls Assert.Null(w.Host.Find(...)) directly. That stays unchanged, as with the claimed level-2 envelope after relaunch.

Text stays strict: a missing object or a missing Text component should fail loudly, since a label read is always expected to exist. Requests keeps the path-plus-space prefix. That way "/fudai" does not also match longer paths that merely begin with it, and the counts asserted here, such as exactly 3 "/stage/reward/recv" calls and 1 "/online/report" call, keep their meaning. The one place that needs a parameter filter, counting "/online/report" with "minute=3", stays as an inline query on RequestLog, because the shared counter only matches on the path.

Beyond this class, the rewards, account and invite tests lose their private helpers and switch to the World calls. SignStates in the account tests just swaps its calls. In the invite tests, Asked becomes the shared counter. Other test classes probably carry the same copies and need the same treatment. Once a file stops calling GetComponent<Text>() itself, its UnityEngine.UI import may become unused. That still needs a look per file, because the invite tests also read an Image component directly.

For verification, the existing tests are the specification: each assertion should hold exactly as before. The rewards tests are the one place where behaviour shifts, from throwing on a missing object to returning false, so I want them re-run with attention to the negated On checks. Those checks, such as !w.On on the video and normal lottery buttons, should still be looking at real, existing objects.